The OData company controllers take a company database context for each request but never hand it back when the request is over. Contexts pile up, so a long-running service can exhaust or leak them. Also, the navigation endpoints that read a related collection for one record throw an unhandled exception when no record matches the key, so a client gets a server error instead of an empty answer. Every action that takes a context should release it once its response finishes, and a missing key should stop crashing.

Each action asks ZenraLin.GetCompanyContext for a context and returns 404 if none comes back. After that it checks a table policy such as HasTableStran or HasTableSalloc, adds the CustomPageSize header and returns Ok over a query. Nothing gives the context back afterwards. The navigation actions also call FirstOrDefault on RecordId.ToString() == key and then read SalesAllocations or SalesRectfdAllocTrans straight off the result. When nothing matches, that read throws a NullReferenceException.

I can't release the context in a finally block or a using statement. The result is probably a deferred query that the OData layer only enumerates while it writes the response, so releasing the context when the method returns would pull it out from under serialization. I'll register Response.OnCompleted, which calls ZenraLin.ReturnCompanyContext(__context) after the response is fully sent. I'll register it right after the 404 check and before the table authorization. That way the callback never gets a null context, and the 401 path that already holds a context still gives it back. The lambda is marked async but awaits nothing, which may raise a compiler warning; it is harmless. For the crash I'll switch to ?. on the navigation read, so a missing key passes null to Ok. The exact response the client then sees probably needs a check.

The same pattern repeats across many controllers, including the profile, terms and account navigation actions, so every action that calls GetCompanyContext needs the same registration. The remaining actions in the project still need a look. A test should confirm that each action returns its context exactly once: after a normal response, after a 401 from the table policy, and never when the context lookup returns null. A second test should confirm that an unknown key on a navigation endpoint no longer throws.